The column-total check in the validation rules gives wrong results in two cases. When several total rules run for one form, a rule whose detail rows are all blank still compares stale totals left over from an earlier rule, so it raises a mismatch error it should not raise. The reported total is also read using the machine's regional settings, while the detail values are summed in an invariant format. On a machine that uses a comma as the decimal separator, "36" against "35.5" can be misjudged. Each rule should be judged only on its own data, and the result should not depend on the server's locale.

In FnTotalValidate, x1 and x2 are declared once before the foreach over the configuration rows and are never reset inside the loop. x1 is the first non-blank TotalFieldName cell on the TotalPID row. x2 is the sum of the non-blank FieldName cells on the FieldPID rows. Both are assigned only inside the block that runs when the rule has detail data. If a later rule has no non-blank cells for its FieldPID, that block is probably skipped, and the comparison after it works on the previous rule's numbers. Those numbers mismatched, so the same error is reported again under the new rule. I reset both to 0 at the top of each iteration, next to where the rule's attributes are read. That way a rule with no data compares 0 with 0 and reports nothing. I prefer this to moving the declarations into the loop, because that would disturb whatever the catch block and the code after the loop read from them.

The second problem is parsing. x1 uses Convert.ToDecimal with the current culture. x2 uses the decimal cast on XAttribute, which is invariant. Under a comma-decimal culture, "35.5" reads differently on the two sides. I pass CultureInfo.InvariantCulture to Convert.ToDecimal so both sides agree with the cast. I also update the comment that claimed the two sides use different cultures. An unconvertible value such as "n/a" should still throw as it does now, because the existing unconvertible-value test relies on that.

SheetID starts as "" in both FnTotalValidate and the regulatory-rule method further down. I initialise it to null instead, so "not read yet" is distinct from an empty attribute. An exception thrown before the rule's attributes are read should still produce a message starting "Sheet:-|Ratio|". I need to check that the catch blocks concatenate SheetID rather than dereference it, so null does not turn into a second failure.

The tests should cover these points. Running the same total rule twice, the second time with FieldPID "7" that has no data, and with detail rows summing to 35.5 against a total of 36, must yield exactly one error. The existing cases for a matching total and for an "n/a" detail value must keep passing. Ideally a run under a comma-decimal culture should produce the same single error, with ReportedValue 36 and ExpectedValue 35.5.